The scripting separator control in LanneRia.Controls.Scripting still implements the scripting interface and delegate from the old FranticX namespace. The framework now lives under TelriRo, and the rest of the controls and forms are being moved over. While this class points at FranticX, it won't build against the renamed library, and the script host may not recognise it as a scripting control. It should implement TelriRo.Scripting.IScriptControl and expose its ValueModified event with TelriRo's delegate type, keeping the same behaviour.

SeparatorControl derives from CustomUserControl and implements FranticX.Scripting.IScriptControl. Its private m_valueModified field and its public ValueModified event, whose add and remove accessors lock on the instance, use FranticX.Scripting.ValueModifiedDelegate. Five members are implemented explicitly against the FranticX interface: Size, Location, TabIndex, Name and Enabled. Each one just forwards to the control's own property. The namespace has been renamed to TelriRo across the project, so every one of these fully qualified FranticX references has to move.

These names are written out in full rather than imported with a using directive. So changing the import block alone would not reach them. Each qualified occurrence needs the new root name: the base interface list, the delegate field, the event, and the five explicit implementation headers. The explicit implementations are the part most likely to be missed. If the interface were renamed but those headers kept FranticX, the compiler would reject them. I will only change the namespace prefix and leave the member bodies and lock usage as they are. Any other FranticX leftovers in this file, such as using directives, still need a check.

Other files in the same sweep need the same change from FranticX or CalvolorX to TelriRo. That includes resource lookups, which move from FranticXResources to TelriRoResources. A build is the main check. A useful test would create a SeparatorControl, cast it to TelriRo.Scripting.IScriptControl, and confirm that setting Size, Location, TabIndex, Name and Enabled through the interface changes the control. It would also confirm that a handler subscribed to ValueModified can be added and removed.